The HTTPS firmware server misbehaves in two ways. For IPv6 link-local destinations it can pick the wrong network interface, because the interface scope is lost. Its text/html responses also declare a Content-Length shorter than the body actually sent, which can confuse device clients. Both should behave the same way the plain HTTP server now does.

Right now SOCKADDRIPV6 in this file carries only a family field and the 16 address bytes. GetBestInterfaceEx therefore never sees destination.ScopeId, and a link-local fe80:: address cannot be tied to its interface. I'll add a UInt32 scope id right after sa_data, the same layout the HTTP server uses, and fill it from destination.ScopeId cast to uint. Marshal.SizeOf then grows by itself, so the AllocHGlobal size stays right. For global addresses ScopeId is 0, so those lookups shouldn't change. I still need to check that this struct's packing and family field match the HTTP server's, or the offset will be wrong.

For the html response, Content-Length is taken from message.Length. The stream probably writes message followed by HeaderEndKeyword, and I need to confirm that. The HTTP server fixed the same problem by adding 4 for the two CRLFs. Here I'll measure (message + HeaderEndKeyword) rather than hardcode 4, so the header stays correct if the keyword changes. This assumes the text is ASCII, one byte per character. A test should check that the Content-Length equals the number of body bytes sent, and that a scoped link-local destination resolves to the correct interface index.